The UI tests click toggles by hand. Each one builds a pointer-click event through ExecuteEvents and then runs a few frames. The frame count after a click differs from test to test: two here, one in the colour tests. I want every test to click a toggle the same way, so the click behaviour lives in one place and the tests stay easy to read.

The panorama test turns on tog_panorama_ai by running ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current, then calling PlayerLoop.RunFrames(2). The colour tests have their own private Click(Toggle) that does the same thing but runs only one frame. Both files import UnityEngine.EventSystems only for this. I am moving this into a shared MainStage.Click that the other tests already reach. The panorama test will pass the Transform from panel.transform.Find, and the colour tests pass Toggles. So the helper probably needs to accept a Component or its gameObject, and I still need to confirm that its overloads cover both.

There is one thing to check. The shared helper's frame count may not match the two frames this test relies on. After the click, the test invokes btn_render_ai and then waits with RunUntil for SaveViewView to open. That wait probably absorbs any extra frame the toggle needs, but the test should still show the panorama branch being taken, meaning the save-view dialog opens. Once these calls are gone, the EventSystems using directive has no other users in either file, so it goes too.